The upgrade and tower-info scenes only work when the player has passed through the world map first. Only the world scene creates the tower configuration object, with its game context on the same object. A host or test that opens either scene some other way finds no tower data or context there. Every scene that needs them should have them, and there must still be exactly one, however the player moves between scenes. The cross-ads manager should also be registered as its game object rather than as the component.

Today `WorldScene` checks `Object.FindObjectOfType<TowerConfig>()`. When none exists, it builds a "TowerConfig" object, fills `towerList` and `towerItemList` from `Prefabs`, and adds a `GameContext` to the same object. `UpgradeScene` and `TowerInfoScene` build their UI straight away. Their code, such as `PanelUpgrade` calling `TowerConfig.Instance.SaveTower()`, probably assumes the instance exists. It only does if the world scene ran earlier and TowerConfig's own code kept it alive.

I'll move that guarded block into a public static `Config()` and call it at the top of all three scenes. Making it public lets the host or tests set up the config without building a whole scene; I still need to check whether anything outside this file should call it. I'm not putting it inside `Root()`, because the loading scene uses `Root()` too and doesn't need the config. Keeping the null check is essential. Once the object has been created and carried across scenes, building another one would give two `TowerConfig` instances and two `GameContext` instances. The early return keeps the one that already exists. Separately, `Resources.Register` for "CrossAdsManager" should get `CrossAds().gameObject`. The registry is probably looked up as a prefab, so it should hold the object, not the component.

Tests should cover several paths. Going world, then upgrade, then back to world must leave exactly one `TowerConfig`. Upgrading a tower in the upgrade scene must take the whole-number coin cost and save the tower data. The cross-promotion on the world map should still load and rotate, which shows the registered cross-ads object resolves correctly.